The upload output code still pulls its user-facing strings, such as the upload-success, file-not-found and cancelled messages, from the shared `CommonManagedRes.PluginResources` class, where they carry a `Talmevel_` prefix. The Talmevel plugin should own these strings in its own project resources rather than depend on a shared resource assembly. The messages users see after an upload, a missing file or a cancellation must stay the same, and the no-internet prompt must move over as well.

Right now the upload path in `Talmevel.SessionUpload` imports `CommonManagedRes`. It sets `outputResultInfo.Message` from `PluginResources.Talmevel_IDS_UploadSuccess` on success, from `Talmevel_IDS_FileNotFoundMessage` (formatted with `fileNotFoundException.FileName` under `CultureInfo.InvariantCulture`) when a file is missing, and from `Talmevel_IDS_UploadCancelledMessage` after the cancel handler deletes the session upload. The need is ownership. These strings belong to the plugin, so I want them in the project's own `Properties.Resources`, reached through `Talmevel.Properties`, with the prefix dropped, because the namespace already scopes them.

I keep the call sites the same and only change the type and the member names. Result codes, the share URL and the clipboard data stay untouched. One edge case is the file-not-found entry. The new resource needs to keep its format placeholder, or `string.Format` will drop the file name or throw. The no-internet prompt in `Talmevel.Rest` uses `Talmevel_IDS_NoInternet` and `Talmevel_IDS_NoInternetHeader` and has to move at the same time. The new resx probably needs every one of these entries copied with identical text, and the project reference to the shared assembly should probably be removed once no `CommonManagedRes` usages remain, which still needs a look. A test should check that each `Resources.IDS_*` string used here resolves to non-empty text and that the file-not-found message contains the formatted file name.